The TBHoming component is hard to read. In the part that spreads the component to child rigidbodies, the local names give no hint of what they hold: an array called `body` and a component called `test`. The extra-gravity physics is switched on and off by comparing the device level to raw integers after a cast. Anyone reading it has to work out which performance tier "2" and "3" mean. The code should state these things directly, and game behaviour must not change. This is part of a naming clean-up across the project.

Today, when there is no `MyLivingObject`, Awake collects every child `Rigidbody` into `body`. It then loops over them and checks for an existing TBHoming in `test`. If there is none, it adds one and copies `additiveGravityMultiplier` onto it. I'm renaming these to `bodies` and `childHoming` so the loop reads as what it is. The comment about AddComponent running the child's Awake right away still holds, because the copy still happens after the add.

The device-level checks are the real readability problem. Scheduling `ExtraPhysics` requires `(int) TBSystemSettings.DeviceLevel > 2`. Inside `ExtraPhysics` the call is cancelled when `(int) DeviceLevel < 3`. Both are meant to describe the same threshold, but one uses 2 and the other 3. Comparing against `TBSystemSettings.Device_Performance.High` with `>=` and `<` states one tier in both places, so the two checks cannot drift apart. I prefer this to keeping the cast and adding a comment, because the enum already carries the meaning. I'll update the comment in `ExtraPhysics` to say "below High" as well.

The one risk is the enum itself. The comparisons only keep behaviour the same if `High` has the underlying value 3 and the tiers rise in order. I still need to check the enum declaration in TBSystemSettings before relying on that. A test should pin down that `ExtraPhysics` is scheduled at High and above and not at the tier just below. It should also check that it cancels itself when the level drops under High. Spreading to children should still give each new child TBHoming the parent's multiplier and leave existing child components untouched.